In the limb-severing code, the local that holds the goblin body visual is called `holder`. The name says nothing about what it is, and it reads as if the component holds the limb. I want it renamed to describe the component, so the clothing-color fallback chain reads clearly. Behavior must not change.

When a part is severed, this code adds the part's region to `severedMask` and instantiates the detached prefab. It then looks up `DwarfInn.GoblinBodyVisual` into a local named `holder` to choose the loose limb's clothing color. The order is the goblin clothing, then the network player's color, then teal from the palette. In a method that deals with detaching a piece, "holder" suggests something that carries the limb, so the ternary is harder to read than it needs to be. I'm renaming it to `goblinVisual`, after the type it holds. This matches the other renames I'm making in this pass: `pickup` to `melee`, `carrier` to `dismemberment`, `sleeper` to `player`.

This is a rename only. The null-check on the component, the `ClothingColor` read, and the fallbacks to `networkPlayer` and the teal palette stay exactly as they are. The local is used only in this block, so nothing else needs to change. No new test is needed. Existing coverage of limb color on goblins, players and other characters should still pass.